The UI playback tests, among them the EPG guide and search tests, treat a channel as playing as soon as the player reports it is playing, then press stop at once. That stop can land while start-up work is still running and hang the run. The tests should wait until playback has fully settled before stopping.

Right now the EPG guide and search tests wait on Main.Player.IsPlaying and then call mediabuttons.stopPressed on the UI thread. IsPlaying turns true before the playing timer, which runs on a thread of its own, has finished its start-up work: subtitles, bookmark, playlist entry. A stop pressed during that window can hang. So the wait condition has to cover the end of that work as well as the player state.

I would rather not add a fixed sleep, and I would rather not check each piece of start-up work one by one in every test. A single shared check in the test App module, called PlayingSettled, is better. It is true only when the player plays, blnIsConnecting is false, lblConnecting is empty and the spinner is hidden. It is read on the UI thread. In these two tests it is passed straight to WaitFor with the same 20 second limit. The same substitution is needed in the series, live TV, recording, playback and playlist tests. Where a test adds its own extra condition, such as Time > 0 or the playlist content, that condition has to stay.